The proposal media modal fills its busy-state map in an async void OnInitialized. Blazor never awaits that, so any exception it raises escapes the component lifecycle. It also throws if MediaContent.Contents is null, even though rendering already tolerates a null list. Initialization should be awaited like any other lifecycle step, and a modal with no contents should open cleanly with nothing marked busy.

Right now the component declares `protected async override void OnInitialized()`. Blazor calls it and moves on. It cannot await a void method, so a fault after the first await goes unobserved by the lifecycle. The busy map `IsProposalContentBusy` is keyed by ProposalContentId. It is filled synchronously before any await, so the first render finds its keys. The loop iterates `MediaContent.Contents` directly, though, so a null Contents throws a NullReferenceException. Rendering elsewhere allows null there. Duplicate IDs are already skipped with ContainsKey, and I'll keep that.

I'm switching to `protected override async Task OnInitializedAsync()`, awaiting the base call, because that is the override the framework actually awaits. I'm not dropping the async part, since later code after the first await needs it. I'll iterate `Contents ?? new()` so null yields an empty map. The summary comments need to say OnInitializedAsync now. The sibling component with a synchronous OnInitialized gets the same null fallback. A test should render the modal with null Contents and check that it shows without throwing and with no busy entries. Items added after initialization still aren't in the map, which the remarks keep noting.